The fake task provider in the SDK task tests ignores the connection scope it is given, so a lookup limited to one server connection returns tasks from every connection. The tests therefore cannot show that finding a server task by its id respects the connection it belongs to. The fake should honour that scope, and the test should look the task up within its connection.

Today the fake's GetTaskList filters only on uids: when uids is null it returns every task, otherwise those whose Uid is in the list, and connectionUids is never read. The test then calls Tasks.GetTasksByLocators with the server task's Id and a null connection list, so connection scoping is never exercised. I'll keep null meaning "no filter" for connectionUids, matching how uids already works, and otherwise keep a task only if its Uid starts with one of the given connection uids. A prefix match is my assumption that task uids are built under their connection's uid; I still need to check how real task uids are formed. An empty connection list matches nothing, because Any over it is false.

The test should pin down that a lookup scoped to "/CIServer=x/" still returns exactly the same server task instance. That only holds if that task's Uid probably begins with "/CIServer=x/", so I need to confirm the fixture builds it that way. A negative case, where a different connection uid finds nothing, would also be worth adding.